The hero slot manager that spawns the player's chosen hero, keeps its HP bar and selection highlight in step, and sets its skill levels no longer matches the player-data and hero-unit classes it depends on. Their members have been renamed, so this script refers to things that no longer exist and the build breaks. I want it to read the selected hero, unlock state, saved skill levels, HP values, selection flag, transform and movement/attack component through their current names. The behaviour should be exactly what it is today. This matters because the hero panel is used in every mission.

Right now the manager reads the chosen hero from `PlayerData.Instance.selectHeroId`. It checks `heroNewList` to decide how to level skills and pulls saved levels from `heroSkillLevelList`. On the unit it uses `heroMove` to store `lastHoldPos` and to forward button selection. It uses `tr` to capture the death position before a reborn and `HPAttribute.HP`/`HPLimit` for the slider. `IsSelected` drives both selection masks and the select/unselect/center actions. None of these names line up with the current `PlayerData` and `UnitHero` surfaces any more, so the script no longer compiles.

The cause is a rename on the data and unit classes, not a logic problem here. The companion spawner now uses `PlayerData.instance.selectedHero`, `unlocked_heros` and `plHero`. On the unit it uses `PS`, `cachedTransform`, `HPAttribute.current`/`full` and `selected`, and `UnitHeroSkill` reads `plHero` too. So I'll move this file onto the same vocabulary. I won't add shims or compatibility properties on the data classes, which would keep two names alive for the same state. I also won't restructure the reborn or skill-level flow. Each reference maps one to one, and the control flow stays untouched.

One mapping needs care. `UnitHeroAttack.Awake` assigns itself to `thisUnit.PS`, so `PS` is the attack component, not a dedicated movement component. I'm relying on `lastHoldPos` and `SelectHeroByClickBt` now living there. The spawner calls both through `PS`, which suggests they do, but I still need to check that the fields exist and behave the same. Likewise `cachedTransform` replaces `tr` for the reborn spawn position. It should be the unit's root transform, which matches what `tr` was used for here.

On edge cases, the HP slider divides `current` by `full`. If those are integers rather than floats, the ratio truncates to 0 or 1, so the types on `HPAttribute` need a look. Skill levelling only runs when `newHeroID > 0`. It only acts on unlock values 0 and 1, where 0 forces all-ones and 1 uses saved levels; any other value leaves levels alone, as before. `plHero` is indexed by `heroName[newHeroID]`, so the key names must match what the save data stores. If `plHero` is a dictionary, a missing key throws at spawn time. Selecting and unselecting still guard against a null or dead unit.

Other code has to move too. `AutoHeroSpawner`, `UnitHeroAttack` and `UnitHeroSkill` are being renamed alongside this. Anything else in the project that still references `PlayerData.Instance`, `heroMove`, `IsSelected`, `tr` or the old HP names needs the same sweep. A project-wide search for the old identifiers is the practical check. The `GameControl` game-mode check stays as it is.

For verification, the first bar is a clean compile. Beyond that, a play test should confirm several things. The hero matching the stored selection spawns at the spawn point and holds there. The HP slider tracks damage proportionally rather than jumping between 0 and 1. The selection masks follow clicks, unselect and center. After death the hero reborns at the position where it fell. Finally, an unlocked hero gets its saved skill levels, and a locked one gets all-ones.